When the locker contents are written to the save data, the local array of item GUIDs is named `items2`. That name says nothing about what the array holds. It should get a descriptive name so the save code reads clearly, and behaviour must not change.

In the save routine I walk `lockerContent` and, for each slot, build a string array of `pair.Value[i].guid`. I then pass that array with `pair.Key` into `SaveData.LockerContent`, and `index` advances into `save.lockerContent`. The array is called `items2`, which makes it look like a second copy of some `items` collection. It actually holds GUID strings. The "2" suffix probably exists only to avoid a clash with another `items` name in the same method, which I should still check. I'll rename it to `itemGuids`. It is a string array, so a name like `items` would be misleading, and `itemGuids` can't clash with any `items` name. I'm making similar renames elsewhere: `num` becomes `count`, `newChange` becomes `newProgress`, and `trigger` becomes `sameTrigger` for the list of achievements that share a trigger.

This is a local rename, so the array size, the loop bounds, the guid copy and the `LockerContent` constructor call all stay the same. I only need to update every use inside the loop body and confirm `itemGuids` doesn't shadow anything in scope. No new test is needed. An existing save/load round-trip of locker contents should still produce identical `SaveData`.